The replay class that steps through recorded moves (`StepPlayGame`) is hard to follow because its working variables have meaningless names. The field that counts consecutive passes is called `stepTempNum`. In `Step_State5_2`, the locals are `list2`, `array`, `flag`, `cardTypeInfo2` and `num`, for the built cards, the played card values, the new-round check, the card type and the player's sex. Anyone fixing replay bugs has to decode each one first. I'd like these renamed to say what they hold, with replay behaviour left exactly as it is today.

The replay logic here works like this. `Step_SendCard` walks through `mstepList` one operation at a time. A pass calls `Step_State5_2` with action 1 and increments `stepTempNum`. A real play waits, calls `Step_State5_2` with action 0, and resets `stepTempNum` to 0. Elsewhere, when `stepTempNum` equals 2, the code clears `compareCard`, the table and the effects. The field also starts at 2, so the first replayed step behaves like the start of a round. The comments already explain all of this, but the field name does not. A reader who sees `stepTempNum` has to trace every use to learn that it counts consecutive passes. I will rename it to `passCount`, which matches what the comments say.

`Step_State5_2` has the same problem in a denser form. `list2` is the list of `LaiziCard` objects built from `currentOper.mcard`, so I will call it `cards`. `array` holds the source card values read back from those objects; it becomes `compareCard` when non-empty and goes to the audio and send calls, so I will call it `playCards`. `cardTypeInfo2` is just the result of `GetCardTypeInfo`, so `cardType` is enough. `num` is the player's sex from `getSex()`, so `sex`. For `flag`, which is true when `compareCard` is null before this play, I will use `isCompareCard`. That name follows how the value feeds `SetGameStateAudio`. It does not literally say "compareCard is null", so I will keep the existing comment, "True when this play leads a new round", right above it as the real explanation.

I am choosing local renames only. The code hints at larger refactors, such as collapsing the three `SendCard_*` branches into a lookup by position, or pulling the pass/play bookkeeping into its own method. Both would change control flow in code that drives audio and animation. Without a replay harness, that risks subtle regressions, so I keep this to names only. The stated goal is readability with identical behaviour.

The rename has to be complete, and every use keeps its current operator and value. `passCount` is set to 2 when replay starts, incremented on a pass, set to 0 on a play, and compared with `== 2` when clearing the table. I am keeping that exact-equality check as it is rather than changing its semantics here. `stepTempNum` is private, so no other class can refer to it. Still, I will search the project for the old name to make sure nothing, such as a serialized field or a reflection lookup, depends on it. Since it is private and not marked serializable, Unity probably does not persist it, but it is worth a quick look. The locals in `Step_State5_2` are scoped to the method, so renaming them cannot reach anything outside it.

Inside `Step_State5_2`, the argument order stays exactly the same. `SetGameStateAudio` still gets the action, the sex cast to byte, the card type, the played cards and the new-round boolean. `SetOthercardUp` and `SetCardAni` still get the position and the card list. Each `SendCard_*` call still gets the action, the played cards and the sex cast to byte. Putting a renamed local in the wrong slot would still compile when the types match, so I will check each call by eye.

For verification, the code should build cleanly, and a recorded game should replay identically. The first step should clear the table. Two passes in a row should reset `compareCard` and the table on the next play. A single pass followed by a play should not reset them. Pass audio should still play with the previous `compareCard` kept. The local player's hand should still be lowered after their own plays.